Two tests in the audiogram mapper test class check the same behaviour: that a THR curve drawn for locale code 840 and for code 64526 both come out with the 44826 symbol set (circum marker, line curve, test defined). The two copies differ only in the code, so any change to the expected set has to be made twice. I want one test that covers both codes and reads clearly.

Right now UnknownCodeFallsBackTo44826 and Code64526DrawsWithTheSymbolSetItMapsTo each make the same three assertions for TestType.THR. LookupActualMarkerForLocale returns CurveMarkers.Circum, LookupDrawCurveForLocale returns CurveType.Line, and IsTestDefinedForLocale is true. The only difference is the code, 840 in one and 64526 in the other. The cases differ in why they land on that set, since one is unknown and one is mapped, but what the tests check is identical. Keeping two Facts means the expectations can drift apart.

I'll merge them into a single xUnit Theory with InlineData for 840 and 64526 and pass the code in. The name needs to cover both reasons, so something like UnknownAndMappedCodesDrawWithThe44826Set. I'm keeping the out variable forced even though nothing asserts on it, just as before, because the signature needs it. Adding more codes later is then a one-line InlineData. The Facts around this one, including the Specs-forcing case, stay as they are. Production code needs no change. Both inline cases should still pass the three assertions, so the coverage is unchanged.